The desktop sync tests run the QuickBooks sync directly on the thread that owns the main window. The real program does not do this: its timer runs the sync on a pool thread while the window thread keeps handling the window. Because of this, the tests cannot catch problems that come from the two threads working at once, and they never check what the window shows when a sync ends. The tests should run the sync the way the program does. They should confirm that the window's status reads "Success" after a good sync, and that a failed sync still leaves the automatically exported PDF in the chosen folder.

Today runWithMainWindow creates frmMain, makes sure it has a handle, sets Program.frmMain, calls Service.RunNow on the test thread and then tears everything down. Since the sync and the window share one thread, any call from the sync into the window runs straight away and never crosses threads. Registry reads from the window can never overlap registry writes from the sync. Nothing in the helper looks at the form's labels either, so the tests only see Settings and the files on disk, never what the user sees.

I want the helper to behave like the program's timer. It will start RunNow with Task.Run and keep the test thread as the window's owner. The test thread waits until the task completes, using a wait helper on TestEnvironment, and then calls Application.DoEvents so that calls the sync posted to the window actually run. Only after that does it read lblStatus through TestEnvironment.Find and return its text. I could have simply invoked RunNow from a separate thread and joined it, but joining would block the window thread. Any synchronous Invoke from the sync would then deadlock, which is why the test thread waits and then pumps messages instead. Returning the label text keeps each test short: the successful test asserts "Success" directly on the return value, on top of its existing checks against Settings.SyncStatus and the reply files.

Running on two threads brings up things the production code has to handle. Settings probably needs a lock around registry access, because the sync writes while the window reads. The progress-bar path that hides the bar at the end, the (-1, -1) case, probably has to refresh the stored values so the status label matches what Settings holds. The catch in the service should clear site on failure as well as after the using block, so a failed sync does not leave a stale handle that Stop could act on.

For the failing case, where the company file is locked and differs from the open one, I turn on AutomaticFusionPdfExport, point PdfFolder at the local folder and place a stub invoice-17.pdf in the data pdf folder. The test then checks that the file ends up in the local folder even though SyncStatus records the error. That pins the export path running on the pool thread despite the failure, alongside the existing assertions about the company file and the log entry.